The emitter code is full of redundant casts: every downcast from a union base type to one of its cases goes through `(object)` first, and the I64 branch of the integer-literal widening helper casts a value to `long` that is probably already `long`. This noise makes the comparison, equality, hashing and instruction-selection logic harder to read and review. The wanted outcome is the same code with these needless casts gone, and no change in behaviour: the same ordering, equality, hash values, emitted instructions and failure modes as today.

Today the `ContextVar` comparison, hashing and equality methods, `getLoadOperation`, the store-operation selector, the pending-type resolver and the literal helpers all follow one pattern. They test a value with `is` against a case type such as `Emitter.ContextVar.LocalVar` or `AST.IntegerLiteralValue.I16`. Then they cast it to that case by way of `(object)`. The detour through `object` does nothing. Each case type is a subclass of the base union type, so C# already allows a direct downcast. That cast is checked at runtime in the same way, and it throws the same `InvalidCastException` on a mismatch.

I want to strip the `(object)` hop from every one of these downcasts and leave everything else as it is. One choice I have is to turn the `is` test plus cast into pattern variables, as in `if (x is LocalVar localVar)`. That would be tidier. It would also reshape the control flow in places like the nested literal helpers. There the final branches rely on an unguarded cast and no test at all, for example the U32 fallthrough, whose comment says a mismatched case fails at the cast, and the I8 and ModuleVar defaults. A pure cast cleanup keeps those paths, and the comments about them, exactly as they are. So I'll stick to removing the redundant casts.

The one non-downcast edit is in the widening helper that hands each integer literal to `f` as a `long`. The I64 branch wraps `obj6.item` in `(long)`. The same field feeds `NewPushInt64` elsewhere, and negation of it wraps at the Int64 minimum, so it is almost certainly already `long` and the cast is a no-op. I'll drop it. The U64 cast has to stay, because `ulong` to `long` needs an explicit conversion, and that cast is what makes 18446744073709551615 become -1, as the comment says. The widening casts on U32, U16, I32, I16 and I8 are implicit-safe. I'll leave them alone so this stays narrowly about the object hops plus that one identity cast. The `(object)` on the `CompareTo` arguments, such as `(object)localVar2.item1`, is a different matter. It may choose the `IStructuralComparable`-style overload, so I won't touch it.

There are a few edge cases. With null, casting through `object` and casting directly both pass null through unchanged, so the null-handling earlier in `CompareTo` and `Equals` sees the same values. In the comparison methods, the second operand is cast to the same case as `@this` without a check of its own. A mismatch throws either way, but in practice the tags are probably compared before this point. Either way, my edit changes nothing there. Hashing keeps its order of mixing the slot or name before the type, and the constant -1640531527 stays.

The related files get the same treatment: casts of function objects to `FSharpFunc`, the `PrintfFormat` upcast, the `(DeferredType) obj` casts on a parameter already typed `DeferredType`, and the union-case constructors upcasting to `AST.TypeDeclOrStat`. I'll check that no overload resolution shifts when those upcasts disappear. `ListModule.TryFind` and `InvokeFast` should still bind to the same generic instantiation, because their type arguments are given explicitly.

Tests should pin down that behaviour is identical. For `ContextVar`, check that ordering is by `item1` first with `item2` breaking ties, that equal values hash equally, and that `Equals` matches. `getLoadOperation` should give `LoadLocal`, `LoadModule` and `Load` for the three cases, and storing a `QualifiedVar` should still throw "Not implemented". For literals, check that U64 max widens to -1, that negating I8 -128 yields -128, and that negating an unsigned literal still throws.